Manager singletons such as the UI, sound, player and config managers are reached through the long generic form `UnitySingletonPersistent<UIManager>.Instance` at every call site in the game-state classes. The help state, score state, play-level state and cut-scene state repeat this dozens of times. The wrapper hides what each line does, pushes many lines past a readable width, and makes the code tiring to review. I want every call site to use the plain `UIManager.Instance` form. Behaviour must stay exactly the same: the same dialogs toggle, the same sounds play and the same help tips show.

In the help state, every access to a manager goes through `UnitySingletonPersistent<T>.Instance`. The constructor caches `buttonNext`, `buttonPrev` and `helpContent` from `dialogHelp`. `NextPage` and `PrevPage` play page sounds through the sound manager. `OnEnter` and `OnExit` toggle `uiBlack` and `dialogHelp`. `SetHelpListVisible` hides the List1 to List10 entries on pages 2 and 3, then shows them again based on `challengeModeUnlock` and `singleLevelID`. It also compares against `ConfigManager`'s `levelNumber + 1`. All of that logic is fine. The problem is only that the generic wrapper appears on almost every line, sometimes twice, as in the `singleLevelID >= 1 && singleLevelID <= 10` check.

The fix is to write `UIManager.Instance`, `SoundManager.Instance`, `PlayerManager.Instance` and `ConfigManager.Instance` directly. This compiles only if each manager exposes a static `Instance`. That is probably true already: if each manager derives from `UnitySingletonPersistent<Self>`, the static property is reachable through the derived class name and returns the same object. I still need to confirm that for every manager touched, including `LevelManager` and `AnalyticsManager`, which the other game states use. If any of them turns out not to derive from the generic base, I'll have to deal with it before changing its call sites.

I considered other ways to cut the noise. One is caching the `UIManager` instance in a local or field at the top of each method or in the constructor. That would shorten lines, but it adds state to the game-state objects. It also changes when the instance is resolved, which matters if a persistent singleton is ever replaced or created lazily. Another is a `using` alias, which would have to be repeated per file and per type and still reads oddly. Accessing `X.Instance` at each call keeps the exact lookup timing the code has today and only removes the wrapper text, so it is the smallest change with no behavioural risk.

I'm deliberately leaving some things alone. The `transform.Find` paths still return null if the dialog hierarchy doesn't match, and the `.gameObject` or `GetComponent` access still fails in that case, as the existing comment says. The page-visibility ranges stay exactly as written: page 2 shows one tip per level for levels 1 to 10. For 11 up to `levelNumber + 1`, page 2 is full and page 3 shows `Mathf.Min(singleLevelID - 10, 10)` tips. Challenge unlock shows everything. I'm not touching any condition or bound, only the receiver expression.

The same mechanical replacement has to happen in the other game states that use the wrapper, such as the score, play-level and cut-scene-success states, and in any other file that still references `UnitySingletonPersistent<...>.Instance`. I'll search the whole project so the style ends up consistent instead of mixed. Whether the generic base class itself stays as the implementation is a separate question. Call sites will just stop naming it.

Since behaviour should not change at all, the main check is that the project compiles and the game states behave as before. A test worth pinning down is that the help dialog's visible lists match the current rules for a few `singleLevelID` values. Good cases are 0, an in-range page-2 value, a page-3 value, the upper bound, and challenge-unlocked. It should also confirm that `OnEnter` and `OnExit` toggle `uiBlack` and `dialogHelp`. It's also worth asserting that `UIManager.Instance` and `UnitySingletonPersistent<UIManager>.Instance` return the same object, which guards against the two forms diverging.